In SpawnerObject, the stored spawner reference is called "temp" (m_TempSpawner, tempSpawner), but it is the object's actual owning spawner, set through SetSpawner and compared in IsCurrentSpawner. The misleading name should go so the field and property say what they are.

SpawnerObject keeps a private CellSpawner in m_TempSpawner. It exposes it to subclasses through the protected tempSpawner property, assigns it in SetSpawner and compares against it in IsCurrentSpawner. Nothing in the class treats the reference as temporary: it stays until SetSpawner is called again, and it is what identifies the current spawner. So the "Temp" prefix misleads anyone reading a subclass. I'll rename the field to m_Spawner and the property to spawner. The public API keeps its names, SetSpawner and IsCurrentSpawner, and the equality check works exactly as before.

The property is protected, so subclasses of SpawnerObject that read tempSpawner probably need their references updated in the same step, or they won't compile. I still need to search the project for every use. Because the field is private, no outside code can depend on it except through reflection or serialization. It isn't marked serialized, so no saved data should break. There is no behavior to test beyond a clean compile. At most, a check that IsCurrentSpawner returns true only for the spawner that was last set.